In the Launcher panel, the field that holds the first menu button is named just `_first`. It sits next to `_settingsButton` and `_pendingFocus`, and the short name doesn't say what it refers to. That makes the initial-focus logic harder to follow than it should be. The field should get a name that makes clear it is the first button, with no change to behaviour.

Launcher declares three nullable Panel fields together: `_first`, `_settingsButton` and `_pendingFocus`. `_first` is filled by the reference capture in whichever of the two first-button branches renders: the Start button when a ROM is present, or the SelectROM button otherwise. On the first render, the render-completion path copies it into `_pendingFocus`, and Tick then applies the focus. The name `_first` is the odd one out because it doesn't say "button" the way `_settingsButton` does. I'm renaming it to `_firstButton` so the three fields read alike and the focus handoff is self-explanatory.

This is a private field, so the rename stays within this class. It touches the declaration, both AddReferenceCapture calls (sequence numbers 7 and 14), the assignment to `_pendingFocus` inside the `firstTime` block, and the comment that explains why both branches capture into the same field. I'll still search the file for any other use of the old name, in Tick or elsewhere. Sequence numbers, attributes and the autofocus flags stay exactly as they are, so rendering and diffing shouldn't change. No new test is needed. The existing behaviour is still worth checking: the first button should receive initial focus both when a ROM is loaded and when one isn't.